Every entity type in the tracker's table repeats the same hard-coded update frequency. To tune how often tracked entities send updates, each entry must be edited by hand, and it is easy to miss one. All these entries should follow one shared default.

Right now `trackingInfos` builds one `TrackingInfo` per entity type: `EntityPlayer`, `EntityHumanoid`, `EntityItem`, `EntityFallingBlock` and `EntityStag`. Each entry passes a literal 3 as its third argument, which is the update frequency. Its range differs by type: `System.Int32.MaxValue`, 80, 64, 64 and 80. Each also ends with `true`. Because the 3 is copied five times, changing the rate means touching every line. A future entry could also drift from the others without anyone noticing.

I'll point every entry at `DefaultUpdateFrequency`. That name probably already exists in this class, but I need to check that it is defined and reachable from a field initializer, so it must be static or a const. If its value is not 3, this also changes runtime behaviour, not just style. I'm keeping the per-type ranges and the trailing `true` as they are, since they really do differ by type. A test should check that every entry's frequency equals the shared default and that the ranges are unchanged.